When the composer stores edited data values into a leaf node and the edited count plus the file bytes goes over maxDataCount, the store still reports success. The same happens when an exception is caught while updating the node parameters. Only a warning is shown. Callers then treat the store as done and reset the state, even though the leaf data was never updated. Both cases should report failure.

The store routine keeps a retValue that it returns at the end. In the limit check, if decLength plus intFileLen exceeds maxDataCount, for example 20 edited values with a 13-byte file giving 33, it only calls addComposerWarning. It leaves the leaf data alone and never touches retValue, so the caller sees success. The comment there even says the flags are still reset as a success. The catch block is similar: it shows a message box and adds a composer warning, but it also leaves retValue as it was. The outcome is that a failed store looks like a good one.

The smallest fix is to set retValue to false in both places and correct the comment. I'm not throwing from the limit check, because the warning is meant to be the user-facing report and the rest of the routine should still run normally. The sibling store routine in the other composer has the same over-limit branch, and its bReturn needs the same treatment. Tests should check that exactly 33 values fails while a total equal to maxDataCount succeeds. They should also check that the leaf data is unchanged after a failure and that an exception path returns false. I should also look at what callers do on a false return, probably leaving the dirty flags set.